The UI tests cannot yet work a grid the way a user does. Where a grid cell has a button that opens the search dialog, or a cell is edited with a drop-down combo, a test has no way to press that button, type in the search dialog and accept a result, or choose a value from the cell's combo. So screens that rely on this, such as the classification grid on the accounting movement forms, go untested. Tests should be able to do each of these steps on a chosen row and column, with the form reacting as it would to a real click.

The test helper class already drives forms through `Principal`, reads private controls with `Campo<T>`, queues message-box answers and queries the database, but it has nothing for grid cells. In the test setup the `UltraGrid` holds a `DataGridView` among its `Controls`, so everything cell-related has to go through that inner view. A cell-button click has no public trigger, so I plan to make the target cell current and invoke the protected `OnCellContentClick` through reflection, passing the column index and row. That raises the same event a mouse click would, so the form's `ClickCellButton` handler runs, for example the one on `VCLA_DES`, instead of a test calling handler code directly. This needs `BindingFlags`, so I have to check that `System.Reflection` is imported.

The cell button opens a `SegurosBusqueda` as an MDI child, so another helper takes the last such child of `Principal`, types into `txt_buscar`, presses `bton_buscar`, selects the first row of `sp_bus` and presses `bton_seleccionar`. That brings in the `MdlContabilidad.Busquedas` namespace. The helper assumes the search returns at least one row, so a test with a bad search text fails on the row index, which is acceptable because the failure is plain.

For combo-edited cells I make the cell current, call `BeginEdit(true)`, let events run, and then set the text of the one visible `UltraCombo` in the grid's controls. Selecting by text, rather than by value, matches what a user sees. The `Single` call fails if no combo or more than one combo is visible, and that is the check I want. I call `Application.DoEvents()` after opening the editor and after setting the text so that value-changed handlers such as `cmbClasificacion_ValueChanged` run before the test asserts. Tests using these helpers should check that the chosen code and description end up in the row's cells, and that saving stores them.